The infographic persistence test builds its FTUE managers by feeding them hand-made FTUEData objects. That skips the normal startup path, so the test does not check that the infographic "seen" flag survives a real save and reload. The test should exercise that real setup instead.

Right now the test feeds the first FTUEManager a hand-built FTUEData with InfographicSeen false and an empty FTUEItemSaveData. The second manager, used for the reload, gets the same kind of object with only ItemSaveData set. Neither manager goes through the setup a real session would use. For the first one I think registering it with ServiceLocator already runs its setup, so the extra LoadData call is probably redundant. For the second one I switch to Initialize(null), which matches startup when no prior data exists, before the handler loads the saved string. I still need to confirm that Initialize tolerates null and leaves ItemSaveData usable, and that InfographicSeen defaults to false.

Once LoadData is gone, nothing in the test uses the FTUE.Data namespace, so that using directive can go. The assertion stays the same: after the close action, the string from GetSaveData, loaded into a freshly initialized manager, must report InfographicSeen as true.